Double-tapping on a touch screen to select a target misbehaves. The selection fires again on every frame while the second tap is held, not just once. The ray is cast from the mouse position, not from where the finger touched. A double tap should select once, at the tapped spot.

In the touch loop, the check that decides when to select only looks at touch.tapCount==2. The tap count stays at 2 for the whole time the second tap is down, so every frame of that contact resets the rotation to identity, starts a new ScallingAnimation coroutine and raycasts again. The ray also comes from Input.mousePosition. On a device that is at best an emulated value, and with more than one finger it need not match the touch being handled. So the selection can land somewhere other than where the user tapped.

I'll also require touch.phase to be TouchPhase.Began, so each double tap acts once, on its first frame. I'll build the ray from touch.position. That's simpler than adding a flag to remember whether the tap has been handled, and the touch phase already gives me that. If several fingers double-tap in the same frame, each still selects at its own spot, which seems right. A test should check that holding the second tap starts only one scaling animation, and that the raycast hits the object under the touch and not under the mouse position.